The copy-to-clipboard path builds its DataView row filter in a StringBuilder named `aaa`, which says nothing about what it holds. It should carry a descriptive name, so that readers can follow the filter logic without tracing it. This is part of a wider cleanup of placeholder names across the plugin.

Right now the method copies the grid's DataView into a new table. If `dataVW` is non-empty, it wraps `dataVW` in parentheses and appends it to `aaa`. It then always appends " and " plus the Status clause for 处理中, 撤销中, 待处理 and 部分成交, and assigns the result to `dataViewForCopy.RowFilter`. The only problem is readability: `aaa` hides the fact that this string is the row filter. I'm renaming it to `rowFilter` to match the property it feeds, rather than something generic like `sb`. Behaviour stays the same, including the existing comment's assumption that `dataVW` is never empty when the " and " is appended. I'm not changing that here.

The same cleanup touches other files, with names like `obj`, `temp`, `time`, `flag`, `pp` and `r`. Each rename is local, so no callers change. A test would only need to confirm that the RowFilter string built for a given `dataVW` is unchanged.